The wedge dialog page in the solid construction plug-in is out of step with the current dialog page framework, and the other solid pages are being brought in line at the same time. Its `UpdateDialogData` returns result codes that do not match the shared `UpdateDialogDataResult` vocabulary used elsewhere. Its constructor and `PostInitialize` call a control setup routine that does not match the name used by this page's designer code. The page should build and report the same outcomes as its sibling pages. Hosts should then read missing data, a filled dialog and an accepted edit the same way for every solid.

Today the wedge page calls `InitializeComponent()` in two places: in the constructor's else branch, and in `PostInitialize` after the base call. In `UpdateDialogData` it returns `ErrorCancel` when `solidProps` or the `CsgNodeWedge` cast is null. It returns `Ok` after copying the width, depth and height from the node into the numeric controls. It returns `NeedUpdateView` after writing them back to the node. The sibling pages for rotation, sphere, cone and sweep are all moving to one set of results. They use `DataTypeInvalid` for missing or wrong data, `DialogUpdated` when the controls are filled, and `DataValidated` when the node is written. Sphere, cone and sweep also use `NoOperation` for the re-entrancy guard. The wedge page should report the same meanings, so I map each of its three returns to the matching member.

The initializer name is not uniform across pages. Some pages are switching to `InitializeComponent` and others away from it, so each page must call whatever its own designer part defines. For the wedge page, like rotation, that is probably `InitializeControls`. I still need to confirm this in the page's designer file before relying on it. Both call sites have to change together, or one construction path breaks.

The `updatingDialogData` guard still returns the literal `0`. I'd check what that value means in the enum rather than assume. A test should drive `UpdateDialogData` in both directions against a wedge node and check three things: the three result values, a non-wedge node yielding `DataTypeInvalid`, and that width, depth and height round-trip unchanged.